The rank list and the rate-us prompt still need testable behaviour. The rank rows should show standings, slide the player's rise into place once, and allow renaming. The rate-us popup should appear on the third launch and pass each answer to the service. Shared UI code lacks simple helpers for this work.

CCTool is a static class of extension helpers. Today it only has things like SetSelfAndChildLayer. The rank popup code and rate-us code I am adding need a few small conveniences. They need to read and set a RectTransform's size, change just its height, and run an action over each element of an array. Without these, every call site repeats the rect.sizeDelta assignments or writes its own loops. I am keeping the helpers as thin wrappers. GetSize and SetSize map straight to sizeDelta. SetHeight keeps sizeDelta.x and replaces y. ForEach calls Array.ForEach, so I have to add using System. These helpers only touch sizeDelta, so anchors and position stay as they are. They are not a full layout API.

A generic ForEach on T[] could clash with LINQ or other extension methods with the same name. That is probably fine, but I should check for a conflicting overload. The tests pin down behaviour, not these helpers. They check the player row moving from -450 to -250, the ranking text, renaming with empty-name fallback, and the rate-us results recorded by the service.